On machines whose regional settings use a comma as the decimal separator, the CODA readings for statistics 990, 991 and 997 come out wrong. Depending on the culture, a value such as 0.1 is read as 1, or the parse fails outright. These readings need to give the same numeric value whatever the culture of the host, while keeping the short decimal form the code already aims for.

Each of the three readings pulls a float from the device, at registers 1106, 1114 and 1118. It casts that to float, formats it with `CultureInfo.InvariantCulture` and parses the string back with `double.Parse`. The comment says why: the round trip keeps the shortest decimal form, so 0.1f becomes 0.1 and not 0.100000001490116. The trouble is that only the formatting side names a culture. `double.Parse` with no provider falls back to the current thread culture. Under a culture such as de-DE, the "." in "0.1" is the group separator, so the text parses to 1 or throws. The result only looks right on hosts set to "." decimals.

The smallest fix is to pass `CultureInfo.InvariantCulture` to each `double.Parse` call as well, so both sides of the round trip use the same culture. I could pull the round trip into a shared helper, but there are only three call sites and a direct edit keeps the change easy to review. Other `double.Parse` calls in the project probably have the same flaw and need a look. A test should set the current culture to something like de-DE, feed in 0.1f, and check that the result is exactly 0.1. It should also cover negative values and values large enough to format in exponent form.